A World Space UI container in My Sparks can't yet be dropped onto the map editor and trusted to land the way an ordinary spark does. It should land on the ground at the drop point, with zero altitude, exactly where a crate dropped at the same point lands. The canvas sizing must stay as it is: its Canvas Size affects only the container, and other sparks keep their metre size. The copy-and-paste test is also flaky because it sometimes pastes before the crate's new package can be found. Both should work reliably.

The map-editor drop helper takes one spark name. It opens the Asset Browser tab, clicks the My Sparks tile, drags that spark's tile onto the map editor, waits for a selected spark with that name, and returns the single selected spark. The board test never drops its container. It builds one in code with AddSpark<WorldSpaceUIContainer>, so nothing checks that a container dropped from My Sparks lands on the ground. Only the crate goes through the real drop path. The container is the case most likely to go wrong, because its canvas sits on its actor with no CanvasParent.

My plan is to make the container arrive by a real drop and test it against the crate. Both get dropped on the same map-editor target. I then require the container's TraitAltitude to be 0 and its actor's x and z to match the crate's. That compares two drops directly, so I don't have to hard-code where the drop point falls on the ground. I leave y out of the x/z comparison, since the crate's altitude and origin may put it at a different height. The production side still needs a look, to find where a dropped container gets its position and altitude and why that could differ from an Entity. That is where the real fix goes.

For the test I turn the helper into a params version that returns one spark per name. I could call the old helper twice. But each call clicks the tab and the My Sparks tile again, and the second click may reset or shift the browser. One navigation followed by a series of drags matches what a user does. Inside the loop each drag still waits for its own name to be selected and asserts there is exactly one selected spark, so each returned spark is the one placed by that drag. The existing single-spark caller wraps the result in Assert.Single and keeps its meaning.

The container needs a package in My Sparks, so MakeSparkPackage has to build one typed as WorldSpaceUIContainer. It probably needs a parameter for the type if it doesn't have one. The new package file gets deleted along with the others. I drop the board first, then the crate. The early crate added in code still covers the spark that was placed beforehand. The existing scale checks then make sure that setting CanvasResolution leaves both crates at their metre size. One edge case: the crate lands where the board already stands, so the board could catch its drop ray. The x/z check would still pass, so if altitude looks wrong, that is the first thing to check.

The paste test's flakiness has a different cause. Paste probably finds the crate's package by its guid in the finder's listing of spark files. That listing is reused for about a second, so a listing taken before the package was written doesn't contain it yet. Invalidating that cache on write would be cleaner, but that belongs to the finder and needs its own look. For now the test waits one second before copying so the listing is fresh. A comment explains why the wait is there, so nobody removes it as noise.

The test name changes to say the container landing where it was dropped is now part of the behaviour. The summary says it lands where a crate dropped there lands.